The time zone wrapper has several faults. Zone names read from the native buffer pick up junk past the real text, or are mangled. Every zone reports its standard name as its daylight name. The unmanaged buffer is never released, so it leaks. Another thread can also briefly see the shared zone list as partly empty while it is being built. Names, daylight names, memory use and concurrent reads of the zone list should all behave correctly.

The TIME_ZONE_INFORMATION wrapper allocates its 172-byte block with LocalAlloc and never frees it, so it needs a finalizer that calls LocalFree on _buffer. GetString is documented and called with a length, but that length is then passed straight to Marshal.PtrToStringUni, which counts characters. The callers probably pass byte sizes, so each read covers twice the intended span. I'll define the parameter as bytes and halve it before the call. The NUL trimming stays, so padding after the terminator is still dropped. Before relying on that, I need to check that every caller really passes a byte count. When the tzi is filled from the registry, DaylightName is set to the same name as StandardName. The TZI value holds neither name; they come from the Std and Dlt values, so I'll use _daylightName. That field has to be read from the registry wherever name is read, and that needs a look.

In the zone cache, _zones is assigned a new array before CopyTo fills it. A reader outside the lock can then see null slots. Building a local array first and publishing it last fixes that without widening the lock. Tests should check that the daylight name differs from the standard name for a zone that has DST, that names carry no trailing garbage, and that concurrent enumeration never returns null entries.